Every mini character that ResourceUtil loads is currently a fresh instance that nobody takes back, so each request creates another object. When a mini-chara manager is present, loaded mini characters should be lent from it and come back to it when returned. Without a manager, loading should still give a plain instance. Separately, the summary comment on LoadNavMeshScene overstates what it does, and ResourceUtil has an unused navmesh directory constant.

Today the mini-chara load callback receives `Object.Instantiate(prefab)` whenever the prefab exists, or null otherwise. Those copies are owned by no one. MiniCharaManagerCtrl can lend characters and take them back through Return and ReturnAll. So when `MiniCharaManagerCtrl.Instance` is not null I will pass on `Instance.Request(chara_id)`. If there is no manager I fall back to a plain instantiate, so that contexts which never create a manager keep working. A missing prefab still yields null, and that check stays first so the manager is never asked for an id with no prefab. Callers that destroy the object themselves probably need a look, because a lent object should go back through Return rather than Destroy. A test should check that with a manager the callback's object comes from Request and is reclaimed by ReturnAll, and that without one a plain instance arrives.

While in this file I also tidy two small things. `LoadNavMeshScene` only hands the name to the callback, so its summary should say that the caller loads the scene by that name. `DIR_NAVMESH` appears to be unused, so I drop it.